The object-spawning code in CreateObjects carries redundant syntax. There are extra parentheses around a primitive creation call and an explicit GameObject cast on an instantiate call. These add noise and trigger IDE/analyzer "redundant cast" hints. The code should read cleanly with behavior unchanged.

In the loop that builds test objects, the cube comes from GameObject.CreatePrimitive wrapped in a pointless pair of parentheses. In the branch that copies go, the result of Instantiate is explicitly cast to GameObject. CreatePrimitive already returns a GameObject, and since go is probably declared as a GameObject, Instantiate resolves to the generic overload that returns the same type. The cast is therefore a no-op, and the analyzer flags it as redundant. I should confirm go's declared type before dropping the cast. If it were a plain Object, removing the cast would break compilation.

The fix is to strip the parentheses and the cast, nothing more. I'm not restructuring the loops, the parenting to this.transform, the random positions, or the null check on go, because they all stay as they are. No other code needs to change. There's no behavior to test beyond the file still compiling and the scene still spawning the same objects. Since Instantiate(go) returns the clone type, goi.transform.parent works exactly as before.